Parchment shakes keep getting stronger forever. Each hit adds to the shake intensity, but showing a new parchment never resets it, so a fresh parchment shakes at whatever strength the last one ended on. After a few parchments the shake is far too violent. Each new parchment should start shaking at the intensity set in the inspector and build up from there.

Right now the shake routine moves the object by offsets scaled by `intensity` and then adds 0.5 to it on every hit. `ShowNewParchment(int hits)` already resets `HitsToBreak` so counts don't leak between parchments, but nothing resets `intensity`. The growth is meant to be per parchment, and as written it accumulates for as long as the component lives. I'll record the starting value when the component wakes and restore it in `ShowNewParchment`, next to the `HitsToBreak` reset.

I capture it in `Awake` rather than hard-coding a number because `intensity` is a public field that the inspector can change. By the time `Awake` runs, the serialized value is already applied, so I keep whatever the designer set. If someone edits `intensity` from code later, the reset still goes back to the wake-time value, and that seems right. I'll update the comments on the shake and on `ShowNewParchment` so they say growth is per parchment. A test should shake a parchment several times, call `ShowNewParchment`, and check that `intensity` is back at its initial value. It should also check that the next shake grows by 0.5 from that value again.